After an item is saved or accepted, calling ResetDirty does not make it clean. If InitialDirty was set, the item still reports dirty, so the UI keeps prompting about unsaved changes. ResetDirty should leave a fully clean item.

GetDirty returns InitialDirty OR loadWeight.IsDirty OR base.GetDirty(). ResetDirty clears loadWeight.IsDirty and then the base state, but it never touches InitialDirty. So an item created or loaded with InitialDirty set stays dirty forever, even after a reset. The comment in GetDirty even states this behaviour. I think that is the bug: a reset should mean "nothing pending". The fix belongs in ResetDirty, not in GetDirty. Dropping InitialDirty from GetDirty would also lose the item's dirty state before its first save.

I clear InitialDirty first, before the loadWeight and base resets. Any UpdateDirty those resets start will then already see the flag as false. Whether the InitialDirty setter itself raises a notification still needs a look. I also rewrite the comment in GetDirty so it no longer says ResetDirty keeps the flag. A test should create an item with InitialDirty true, call ResetDirty, and check that IsDirty is false. It should also check that a later change to loadWeight makes the item dirty again.